When tours are renamed, reordered or deleted in the tour editor, each tour already keeps its own steps. The profiles that choose a tour do not follow it. They keep pointing at a list position, so after a reorder a profile runs a different tour. After a delete it may point at the wrong tour or at one that no longer exists. A profile's chosen tour should follow that tour through edits, and a deleted tour should leave the profile with no tour.

In tourDlg1_ButtonPattern I rewrite the tour list and refill each tour's steps. The steps are read from pOriginal, a copy of the configuration made before the list is rewritten, using oPatternForm.GetOriginalIndex to find where each tour stood when the editor opened. Profiles store their tour choice in aPattern[0], 1-based with 0 meaning none, and nothing touches that field here. It therefore still refers to the old position.

I'll remap it the same way the steps are remapped. I walk the profiles of pOriginal with ConfigServerSystem_GetProfile. For each one, I look through the modified list for the entry whose original index equals aPattern[0] - 1, and store that entry's position + 1. If no entry matches, or the value was already 0, I store 0. The result goes into m_pConfigTemp through ConfigServerSystem_ReplaceProfile at the same profile index. Profiles themselves are not reordered here, so the indices line up. Reading from pOriginal rather than m_pConfigTemp matters: it gives me the value from before the edit. The loop has to run before pOriginal is cleared and released. New tours have no original index and so never match a stored choice.

This fits the companion work on preset numbering and home presets. A test should reorder and delete tours and then check that a profile's tour still names the same tour, and that a profile whose tour was deleted ends up with none.